On a MasterAllMixer, routes from inputs numbered above 32 are lost between the UI and the DSP. If input 35 is routed to output 0 and the mixer is sent and read back, the route comes back wrong. The round trip should bring back exactly the routes that were sent, whatever the input number.

When the mixer builds its DSP struct, it walks each output column of MixMatrix. It makes a bool array with a blocked input as 1 and a routed input as 0. It then packs that array into dspStruct.OutputMask[i] with MyConvert.BoolArrayToUInt. A uint holds only 32 bits, so any input beyond 32 cannot reach the mask. That is probably why routes past 32 fail to come back. The fix is to pack with MyConvert.BoolArrayToULong so that all inputs fit. I still need to check that OutputMask is declared wide enough for that value. I also need to check that the read side in FillParams unpacks the same width, or the higher bits will just be dropped there.

A test should build a MasterAllMixer and set MixMatrix[35, 0]. It should then feed the result of FillAudioStruct into a fresh mixer through FillParams. It should assert that [35, 0] is still set and that its neighbour [36, 0] is not. The second check makes sure bits do not shift or spill into the wrong input.